In the editor's main window, the Grille Apps, Grille Patterns and Grilles General items only say the screen is not available, and so does NFRC Configuration. So there is no way from the main menu to maintain grille types, grille patterns, general grille settings or NFRC configuration. Each of these four items should open its screen over the editor's app object, the way other menu items already do. NFRC Configuration should respect whether the database uses dynamic NFRC ratings. The other NFRC menu entries can stay unavailable for now.

Today `menuItemGrilleApps_Click`, `menuItemGrillePatterns_Click` and `menuItemGrillesGeneral_Click` each just call `ScreenNotAvailable(sender)`. `mnuNFRCMenu_Click` does the same, and because it takes the sender it is probably a shared handler for every item under the NFRC menu. Other handlers in the same block, such as `menuItemLeadTimeCodes_Click` or `menuItemLibrary_Click`, already open their forms through `ShowScreen(() => new ...(AppObject))`. The fix for the grille items is to follow that pattern. The grille-apps and grille-patterns forms each take only the `EditorAppObject`, and so does the general grilles form.

The NFRC case needs more care. I don't want to split `mnuNFRCMenu_Click` into a new handler per item, because that would mean rewiring the designer's event hookups for the whole NFRC menu. Instead I keep the shared handler and check whether `sender` is `mnuNFRCConfiguration`. That item opens the configuration form. Every other NFRC item still falls through to `ScreenNotAvailable(sender)`, so their behaviour does not change.

The configuration form's constructor wants the window icon, the app object, and a flag saying whether dynamic NFRC ratings are in use. I read that flag from `AppObject.DataAccess.UseDynamicNFRCRatings`. Its out parameter is not needed here, so I discard it with `out _`. The flag is read on each click rather than cached, so it reflects the current database. I still need to check that the grille forms behave sensibly over an empty or in-memory data access, because they load their lists in the constructor.

The existing test that clicks six menus and records which forms open should be extended to cover the new items. It should click `menuItemGrilleApps`, `menuItemGrillePatterns`, `menuItemGrillesGeneral` and `mnuNFRCConfiguration` in that order. It should then assert that the opened form type names follow the original six in the same order. The test's name should change to say that it now covers the grille and NFRC items too. That pins both the menu wiring and the sender check on the shared NFRC handler.